The two generators that build "overlap of fractional parts" word problems (the 大小 and 小小 variants) repeat the same products of the total with each fraction many times in one loop iteration: in the integrality check, in the random bounds, in the acceptance test and in the first returned equation. They also state the leftover amount as a scaled fraction expression rather than in terms of those parts. This makes the routines hard to read and check against the comments that explain them. I want each part computed once and reused, with the generated problems unchanged.

Each pass of the loop in CreateIE分数倍6年_倍の交わり_大小 draws a total A and two fractions, then works with A times each fraction again and again. It checks that both products are whole numbers, draws Y1 below the first product's numerator, derives Y2 from ((1 − F1 − F2)·A), checks Y2 against the second product, and after the loop builds the first equation from the same products once more. CreateIE分数倍6年_倍の交わり_小小 follows the same pattern, and it also keeps a sum _f和 just to compute ((_f和 − 1)·A) for the total of the two differences. Nothing is wrong with the results. The problem is that the same expression is written out three times, and the leftover is stated in a form that does not match the comments, which talk about W·F1 and W·F2 as amounts.

My plan is to compute the two amounts right after the fractions are drawn, as _f量X and _f量Y in the first method and _f一次量 and _f量Y1 in the second, and use those names everywhere the products appeared. For the leftover I rewrite (1 − F1 − F2)·A as A − X − Y, and (F1 + F2 − 1)·A as X + Y − A. These are equal as rationals, and once the integrality check has passed, both amounts are whole, so the new forms are sums of whole values. That brings the code close to the comment wording (D2 = D1 − W·(1 − F1 − F2), D1 + D2 = W·(F1 + F2 − 1)). With that, _f和 is no longer needed and goes.

I could also pull the numerators into ints right after the integrality check and work with plain integers from there on. But the first yielded equation passes the Fraction amount minus an int into Tuple3元1次方程式, so keeping the Fraction locals avoids changing what type reaches that constructor. I also keep the original fractions for the second and third equations, which take A and the fraction, not the amount.

On edge cases, the amounts are computed before the integrality check, so an iteration that gets skipped still computes them. That costs about the same work the old condition did, though the old one could skip the second product, so nothing changes in the results. The Get分子 calls now run on A − X − Y and X + Y − A instead of the scaled fraction form. Both are whole after the check, so the numerator should be that whole value, assuming Fraction keeps its values reduced with a positive denominator, which I should confirm in the Fraction type. The leftover in the 大小 method can be negative, for example when F1 + F2 exceeds 1, and the sign handling of Get分子 then matters. Since the old expression had the same value, it probably goes through the same path, but I want to check that subtraction of Fraction values normalizes the same way multiplication does. The order of the _random calls is unchanged, so a seeded generator should still give the same problems.

Nothing outside these two methods should need to change, because their signatures and what they yield stay the same. Other generators in the file may repeat the same pattern, but I am leaving them alone here.

A test should fix the random seed and compare the three yielded equations from each method with what the current code produces, across a range of min/max settings. It should also check the invariants directly. In 大小, the first equation's two parts sum to A, Y1 and Y2 are positive, and Y2 differs from Y1. In 小小, the two parts sum to A, both stay positive, and Y1 + Y2 equals X + Y − A. A case where F1 + F2 is above 1 in the 大小 method is worth including, to exercise the negative leftover.